Every scene test class repeats the same setup by hand: reset the engine, point the persistent data path at a fresh temporary folder, and register the player's scenes. Each class also carries its own small wrapper that runs a typed command with output thrown away. In the car chase tests this is a private `Run` helper. The copies already differ in small ways, such as the order of the setup steps and how long they wait for the player. The chase tests should use one shared setup and one shared way of typing input, like the other scene tests, so setup stays consistent and is kept in a single place.

Today the chase tests' `Load` calls `Engine.Reset()` and sets `Application.persistentDataPath` to a temp folder named with "ChaseTests_" plus a random file name. It then calls `Player.Scenes.RegisterAll()`, clears the last checkpoint through `GameFlow_ReturnedToMenu`, loads "ChaseScene_1_Ringhiera", and waits 300 frames before fetching the player's `CarInput`. All input, in `Load` and in the facts, goes through a private `Run(string)` that calls `Player.Program.Run(command, TextWriter.Null)`. The other scene test classes, for pause and music, the menu, comics and combat, each hold their own version of the same three setup steps and their own typing wrapper. The menu tests even register scenes before setting the data path, while the others do it the other way round.

The cause is simply that no shared entry point exists. Every new test class copies the boilerplate, and the copies drift. I'm putting the fresh start, the foot-scene load and the typed input into one shared place that all these tests call. The typing call accepts several lines at once, because the menu tests type sequences like axis, wait, axis, wait in one go. The chase tests only need single lines, and those work the same way.

I'm not adding a chase-specific loader to the shared place. Only this class loads the chase scene, and its preparation is particular to it. It drops the static checkpoint through `CarSceneRenderer.lastLoadedScriptName` so the intro plays, then waits out the police cars overtaking. So `Load` keeps `GameFlow_ReturnedToMenu`, its own `SceneManager.LoadScene` and the tag lookup. Only the fresh start and the waits move to the shared calls. Once that's done, `using System.IO` is no longer needed here, and `Run` goes away. The foot-scene classes gain more, since their frame-stepping loops for finding the player fold into one shared loader with an optional level. Their old loops used different frame limits, so I need to check that the shared limit is long enough for the slowest of them.

One edge case is isolation. The old code gave each load its own random persistent folder, and the shared fresh start has to keep doing that. Otherwise saved sessions or checkpoints leak between tests. The prefix of the folder name no longer needs to carry the class name. Another is that typed output still has to be discarded, just as `TextWriter.Null` discarded it.

The existing facts are the test. The car moving forward under "axis Vertical 1", the pursuer's health after two hits and after the invulnerability window, the pursuer's deactivation after "wait 300", and the obstacle's damage after "wait 60" should all pass unchanged. If the shared fresh start misses a step, such as scene registration or the temp data path, these facts will fail at the scene load or at the player lookup.